In the add-files handler of the ribbon, the two local arrays read from the open-file dialog have their names swapped. The one holding bare file names is called `filePaths`, and the one holding full paths is called `fileNames`. The comment above them describes the real meaning, so code and comment contradict each other. That makes the loop hard to trust and easy to break when someone next edits it. The names should match what each array holds. Behaviour must stay exactly as it is: the dropdown label, the copy into the temp folder, and the stored file name and path.

Right now the handler declares `fileNames` and later fills it from `openFileDialogAddFiles.FileNames`, which holds full paths. It fills `filePaths` from `SafeFileNames`, which holds bare names. Everything downstream is wired consistently with that inversion. The dropdown item's Label takes `filePaths[attachments]`, which is the bare name. `FileInfo` is built from `fileNames[attachments]`, the full path. The copy into `Constants.COPY_FILES` is named with the bare name. `_watermark.fileName` gets the bare name and `_watermark.filePath` gets the full path. So the program behaves correctly, but every line reads as if it were doing the opposite. The comment describing SafeFileNames and FileNames plainly disagrees with the variable names.

I want to swap the identifiers so each one describes its contents, and change every use accordingly. I could instead swap which dialog property feeds each variable and leave the uses alone. That would change behaviour, since every use would then read the other array, so I would rather make the declaration, assignment and use all agree in one place and keep the existing comment accurate as written. The loop bound now reads `filePaths.Length` instead of the length of the full-path array under its old name. Both arrays come from the same selection, so the count is unchanged, including when nothing is selected and the length check against `Constants.ZERO` skips the loop. The overwrite of same-named copies in COPY_FILES is untouched by this rename and stays as it is.

Nothing outside this block needs to change, since both arrays are locals. A test should select files from a directory and pin down four things: the dropdown label is the bare name, `_watermark.fileName` is the bare name, `_watermark.filePath` is the full path, and the copy lands in COPY_FILES under the bare name. That confirms the rename is purely cosmetic.